In this file, several accessor calls all go through the same unclear `get_A()`: the found object's position, each warrior's particle position and its particle size. One name can't return a vector in one place and a float in another. These reads should use each object's real position and intensity, so the code builds and the particles are drawn correctly.

Right now the lookup near the top returns `found.get_A()` as a Vector3, or `Vector3.zero` when nothing is found. The particle loop reads `h2.get_A()` three times for x, z and y, and once more for the particle size. C# cannot overload on return type, so one `get_A()` cannot give both a vector and a float. Elsewhere `get_A()` on M now returns the root GameObject, so these calls no longer mean what this code needs. The other file adds extension shims such as `MCalls.get_B` for call sites that keep the old names. Here I'd rather read `Position` and `Intensity` directly, because the names say what is read.

The side lookup `h2.get_A().get_A()` is a separate chain, so I leave it alone for now, though it still needs a look. The y/z swap must stay the same mapping that M.Position and the trail code use. A test should check three things. The particle position should be (x, z, y) of the warrior's position. The size should equal the intensity. The lookup should still return zero when nothing matches.